Joining or leaving a multicast group on this network controller can happen from other threads while the receive loop is rejoining groups on a fresh socket. The shared set of groups gets touched concurrently, which can corrupt it or throw during enumeration. Group joins, leaves and rejoins must stay consistent when called from any thread.

Right now JoinMulticastGroup and LeaveMulticastGroup call Add or Remove on _multicastGroups and send the matching request when the set actually changed. Meanwhile the connection loop, after it creates a new socket, walks _multicastGroups with foreach to rejoin every group, because a new socket has no memberships. None of this is synchronized. A join or leave from another thread during that foreach can invalidate the enumerator, and two concurrent Add/Remove calls on a HashSet-like collection can corrupt it. There is also a window where a group is added to the set but its join request is sent before or after the rejoin loop, so the socket's memberships drift from the set.

I'll lock on _multicastGroups itself around each mutate-and-send pair and around the rejoin loop. That keeps membership changes and their requests atomic with respect to the rejoin, and it avoids adding a separate lock field. Holding the lock while sending is acceptable if the Send* requests don't block for long or take other locks, which still needs a check. A test should hammer join and leave from several threads while reconnects happen and assert that nothing throws and the final set matches the expected groups.